The lens date page has several user-visible faults. The About button opens the Help page, and the Help button opens the About page. When a code's month part cannot be read, the error dialog gives no detail, so the user cannot tell what went wrong. The third year for a date letter shows up only during that exact calendar year: "A" lists 2012 in 2012 and drops it again from 2013 on. The ad area also stays on screen in a case where it should hide. All four should behave as their labels and the decoding rules say.

The page has two app-bar handlers with their targets crossed. ApplicationBarAboutButton_Click navigates to /Help.xaml and ApplicationBarHelpButton_Click navigates to /About.xaml. The handler names already say what each one should do, so I just swap the URIs. Renaming the handlers or reordering the buttons would only work if the markup agrees, and the handler names are right as they stand. The tests should pin this down: app-bar button 0 opens About, which shows the assembly name and version, and button 1 opens Help. In each case the page's button goes back to Principal.

ProcessCalculation reads the code's fixed positions and catches any exception. It then formats AppResources.MessageError with String.Empty as the detail, which throws the cause away. The resource clearly has a placeholder meant for a detail. Capturing the exception and passing ex.Message fills it. For a code like UA0X12, the month conversion fails and the user sees the conversion's own message. Too-short input such as UA051 does not land in this catch; Substring does not throw for it, and the tests expect the separate "No se puede hacer el calculo" dialog instead. The doc comment above the method still says "empty detail" and has to be updated so it does not lie. I will leave the broad catch in place. Narrowing it would change which failures get a dialog at all, and that is beyond this task.

GetYearManufacture gets the current year and, for each letter, appends the third cycle year only when year equals it. That is wrong in every year after the first. A lens coded "A" is no less possibly from 2012 once it is 2013. The condition should be "has the current year reached it", which means >= in all 26 cases from A through Z. I could compute the years from the letter's offset instead of keeping the switch. That would be neater, but it is a larger rewrite of a table that is otherwise correct. Changing the comparison keeps each case readable and keeps the risk low. The doc comment's example also needs to say "2012 or later".

On edge cases: the later letters, from about N onward, have third years still in the future, so they keep returning two years until then. That is correct. An unknown letter still falls to AppResources.TextUnknown. I need to check every one of the 26 lines, because a single missed == would bring the bug back for one letter only.

The Dispatcher.BeginInvoke callback near the top currently has an empty body. I am going to make it collapse the ad control by setting ad.Visibility to Visibility.Collapsed. Which event drives that callback needs a look, but it is probably the ad control's failure path, where leaving an empty banner visible makes no sense. The normal state should still show the ad below the results, and a test asserts the [ad] line under "Codigo canon anterior" on the main page.

Tests to run afterward: a valid code such as ua05123 typed in lowercase should decode to Utsunomiya, "1960, 1986, 2012", Mayo and 12. Strictly, that assertion only holds when the test runs in 2012 or later, which is the whole point of the fix. Bad input should produce the generic error dialog, and an unreadable month should produce the detailed one carrying the FormatException text. Editing the code afterwards should clear the results. The expected strings follow the es-ES resources, so the test should set that culture explicitly.